When a track's location in the iTunes XML library spans more than one line, any tab characters at the start or end of the continuation lines are dropped. The rebuilt path then no longer matches the real file. Locations should come back exactly as written in the library file.

The parser appends each further line to `location` until it reaches the end of the value. Before appending, it calls `line.Trim` with a tab-only strip set. That is probably meant to remove indentation, but the continuation lines are literal string content, not formatted XML. So a tab at either end of such a line is part of the path, and trimming it corrupts the location. Trimming more selectively would still guess at what counts as indentation. The honest fix is to append the line unchanged.

While I'm in this file, I'll collapse the temporaries in `ExtractXmlString` and `ExtractString` into direct returns. Neither changes behaviour. The first now calls `HttpUtility` unqualified, so I still need to check that `System.Web` is imported at the top of the file. A test should feed in a multi-line location whose continuation line begins or ends with a tab and check that the tab survives. It should also check that an ordinary single-line location parses exactly as before.